On the pool selection screen, Back can be tapped while a Next slide is still playing, and Next can be tapped while a Back slide plays. Either tap changes the pool counter mid-animation, so the pools can end up out of step with the counter. Back also should not be usable on the first pool, both when the scene opens and when cycling forward returns to Pool1. Wanted: while any slide plays, both buttons are off. When a slide finishes, both come back on, except on the first pool, where only Next is available.

Today NextAction increments counter, disables only the Next tk2dButton, and starts the iTween moves. The oncomplete callbacks (playparticles, playparticles221, playparticles223 and the others on the forward path) re-enable only Next. BackAction mirrors this: it decrements counter, disables only Back, and its callbacks such as playparticles123 re-enable only Back. The comment in NextAction already states the intent that the counter cannot advance while a slide is playing, but it only holds for Next. During a forward slide Back stays live, and during a backward slide Next stays live. A tap on the other button changes counter and starts a second set of tweens on top of the first.

The cause is that each direction locks only its own button. The simplest consistent rule is that whichever action starts a slide disables both buttons, and whichever callback ends the slide enables both. I prefer this to guarding with a separate "is animating" flag, because the code already uses tk2dButton.enabled as its lock and the callbacks are the one place where the slide is known to be over. Keeping that pattern means every callback gets the missing line and nothing new is introduced.

The first pool is the edge case. When the fourth forward step completes in playparticles223, counter resets to 0 and Pool1 is back in front, so Back must stay disabled there. That callback enables only Next, and I will note in its comment that Back stays off deliberately. The same rule has to hold when the scene opens. The scene builder in the other file is being changed to pass "Back" where it passed an empty string. That probably marks Back as starting disabled, and it pairs with this rule. The backward callback that lands on Pool1 is not among those I am changing. I still need to confirm it leaves Back off and Next on, because the test expects exactly that.

Back callbacks re-enable Next, and forward callbacks other than playparticles223 re-enable Back. The counter==1 tween's callback name is found by string, so I must not rename anything. The existing comment already warns about that.

The tests should pin down several states. Back is off just after the scene starts. Both buttons are on after the first Next slide finishes. Back is off while a Next slide is mid-flight. Both buttons are off immediately after tapping Back. Back is off again when cycling forward returns Pool1 to the front. When Back brings Pool1 back, Back is off and Next is on, and one more Next then turns Back on. The existing forward test should also check both buttons after the first slide, and check that Back is off once the cycle wraps. The Back test should be renamed to say that Back is off at the first pool and while a slide plays.